Several tickerplant stores (the NSECOM scrip store, the global indices scrip detail and touchline stores, and the ticker spread and custom index stores) refer to error ids and log flags that the common error-log class does not provide. Their WriteLog calls cannot resolve. Each call needs to name its log flag so that messages reach the right log file.

The common error-log class currently nests only a small severity enum, ending at ERROR_ERROR = 2, beside its ErrorLogPath handling. The stores being brought in call WriteLog with qualified names. The NSECOM scrip store uses ERROR_ID.SQL_ERROR. The global indices stores use LOGTYPES.SCRIP_DETAIL and TradeLogLevel.Info. The spread and custom index stores use EnumErrorFileIdTP.FILE_TERMINAL_SPREAD_SYMBOL_INFO_CPP. I nest these enums in the same class as the existing one so those references resolve the way the callers write them, without touching the calls. Each enum holds only the member that is used. Its value is the log flag that caller must reach: 1 for the application log, 26 for global indices, 45 for ticker spread.

TradeLogLevel.Info and LOGTYPES.SCRIP_DETAIL both map to 26. This is on purpose, because both stores write to the same log. Callers cast the value to short, so the numeric value is what counts. A test should pin each member to its flag value so that a renumbering cannot quietly send messages to the wrong log.